The Cari Hesap Analizi report has no test for what its GunFark column shows when the end date carries a time of day. This matters most on machines whose culture writes decimals with a comma. An end date of noon on the last day should give a half-day figure, not a whole or wrong number. I want a regression test that pins this down so the figure cannot silently drift.

The existing tests drive report forms through their private controls and handlers. I can do the same here. I seed a single active Cari, open FormRaporFiltreYeni with GelenRapoTuru 14 and the name "Cari Hesap Analizi", and set dateEdit1 to 1 March 2024 and dateEdit2 to 31 March 2024 at 12:00. Then I fire simpleButton1_Click and read the DataTable bound to gridControl1. A fractional day difference is exactly where culture bites. If the report builds or parses the value as text anywhere, a decimal comma can turn 30.5 into 305, 30, or a parse error. I still need to check how the report computes GunFark. I also need to confirm that ObroTiaOrtami probably runs under a comma-decimal culture, as the test's summary claims.

The test should assert two things. First, exactly one row comes back. If not, the failure message should include ortam.Mesajlar, so any error box the form raised is visible. Second, GunFark converts to 30.5m. Using Convert.ToDecimal on the cell keeps the check independent of whether the column is double or decimal. No production code needs to change for the test itself.